Object ids from the legacy store are turned into Guids by hand in many places, each time from the UTF-16 bytes of _Oid. Any _Oid that is not exactly 8 characters throws and aborts the export. The conversion should live in one place so every caller derives ids the same way.

Right now the read- and write-permission branches each build objectId with new Guid(Encoding.Unicode.GetBytes(...._Oid)). Guid(byte[]) needs exactly 16 bytes, so an _Oid of any length other than 8 characters throws ArgumentException. The comment here also notes that this id is built from _Oid and not from ObjectId(), unlike the shared case above it. That mismatch is a risk. OwnerObjectId lookups against ReferencingAccessors only line up if every path derives the id the same way. The same hand-written conversion is repeated across the interop properties, the permission exporters and FromKeyStorage.

I'll call readPermission.ObjectId() and writePermission.ObjectId() so this file matches the shared case. In the table-layout exporter the callers that still build a Guid go through _Oid.OidBytes() instead, so the byte derivation is shared there as well. Where the extension is not already in scope, the file needs a using for braraVio.Core.Interop.Extensions. Ids must stay stable across reruns, or earlier rows won't be found. A test should confirm that ObjectId() returns the same Guid the old conversion gave for an 8-character _Oid. It should also cover what happens with other lengths. Finally, it should show that matching read and write ids still reuse one accessor, which ends up with both IsCanRead and IsCanUpdate set.